The transaction service exposes its per-agent lookup as TranseByAgent, a misspelling that sits among similar typos across the service and repository layers. Callers must type the typo, and it makes the API harder to find. The method should be named TransByAgent wherever it is declared and used.

TransactionService.TranseByAgent takes an agent Guid and hands it straight to _uow.TransactionRepository.TransByAgentID. The behaviour is fine; only the name is wrong. The header comment repeats the misspelling, and so does the declaration in ITransactionService. I am renaming the method to TransByAgent, not to something longer that mirrors the repository's TransByAgentID. That keeps the change a pure spelling fix that matches AllTrans and GetTrans, and does not open a naming debate.

The interface and the implementation have to change together, or the class stops satisfying ITransactionService. Every caller, probably a controller, needs updating too, so I will search the project for TranseByAgent. The same cleanup covers the author service methods, BooksReervedByUser, and the controller action names. Any test that calls the old name has to move to TransByAgent. A test should check that TransByAgent returns exactly what the repository returns for a given agent id.